On Mono, the synchronous HTTP call that posts a form and reads a DataSet back hangs forever whenever it runs from the UI thread, and the application freezes. The request should finish normally on that thread and restore the UI's synchronization context afterwards.

Right now the method builds the form body, calls request.GetRequestStream, writes the body and reads the response into a DataSet, all synchronously. When the caller is the UI thread, SynchronizationContext.Current is the UI context. Mono's HttpWebRequest probably posts internal continuations back to that captured context while the thread is blocked waiting, so it deadlocks. Making every caller async or pushing the call onto a worker thread would change too much, and the caller still expects a DataSet back. A smaller fix is to save the current context, set it to null for the duration of the request, and put it back afterwards.

The restore belongs in a finally block on the same try, so it also happens when the catch rethrows the unwrapped SocketException or the original error. Current may already be null off the UI thread, and restoring null then is harmless. A test should call the method from a thread that has a context installed. It should check that the call returns, and that the same context is current again both after success and after a network failure.